The selection-tools effect does not build against the framework the host runs on. It imports System.Drawing.Interop and reads its compressed embedded data through a Span-based Stream.Read overload, and that target probably lacks both. The other plug-ins have the same problem. The effect also needs one reliable way to get a localized string from a host module, with fallback text when the string is unavailable.

Today the decompression loop calls zip.Read(bufSpan.Slice(totalBytesRead)). It breaks out on a zero read and adds each read to totalBytesRead, so a short stream leaves the rest of the buffer as zero bytes. That Span overload of Stream.Read is probably missing on the target framework, and the System.Drawing.Interop import looks unused and unresolvable. I'll switch to the array overload, zip.Read(buffer, totalBytesRead, buffer.Length - totalBytesRead), and drop the import. I still need to check that bufSpan spans all of buffer, so the offset and count describe the same region as before. I won't polyfill Span, because the plain array overload is enough. The identical loops in ColorBalanceEffect, TransparencyEffect and BurninateEffect get the same treatment.

For localization, GetModuleHandle only finds a module already loaded in the process, and LoadString returns 0 when there is no string with that id. So the helper falls back to the caller's default text in either case. Its buffer is 1024 characters, so longer strings would be cut off. I'll add the same helper to BurninateEffect, FillFromFileEffect and the other SelectionTools effect class. Tests should pin down three things: a stream shorter than the buffer leaves trailing zeros, chunked reads fill the buffer correctly, and an unloaded module returns the default text.